The firmware-update code labels the STMicroelectronics bootloader's vendor and product IDs (0x0483 / 0xDF11) as "HID" values. That ID pair belongs to the USB DFU bootloader, not a HID device. One class also writes the same IDs in decimal, so they are hard to match against the other copy. On top of that, there are unnecessary casts, a throwaway local, a variable named localMap2 that says nothing, and a hardcoded "E0122" register ID. I want this tidied so the names and literals say what they mean. Behaviour must not change: device discovery, flashing progress and memory-map parsing should work exactly as now.

Today the updater calls FindDevice with a pair of constants named HID_VID and HID_PID, set to 0x0483 and 0xDF11. The STM32F3 class keeps its own copy of the pair, written as 1155 and 57105. Those are the same numbers in decimal, but nobody can see that at a glance. Both names are wrong, because the pair identifies the ST DFU bootloader. I will rename both copies to say DFU and write the STM32F3 values in hex, so they read the same as the updater's. FindAndDetachHID keeps its name for now. Only its arguments change, and whether that method name should change too is a separate question.

The write loop in the flashing routine copies block.ElementSize into a local called ElementSize. It then casts several things to uint or int around MaxWriteBlockSize. I want to drop the local and use block.ElementSize directly, and drop the casts on the progress expression, the Take call and Array.Resize. That only works if the types already line up. MaxWriteBlockSize has to be usable as an int for Take and Resize, and the progress arithmetic with the uint loop counter i has to stay uint for FirmwareUpdateProgressEventArgs. MaxWriteBlockSize is probably a positive int constant, which makes both hold. I need to confirm its declaration before relying on it. The cast on the Skip argument stays, because MaxWriteBlockSize * i really is a uint product.

There is one edge case to check: removing the local must not open a divide-by-zero. If block.ElementSize is 0, the loop bound (0 + MaxWriteBlockSize - 1) / MaxWriteBlockSize is 0, so the body never runs and the division never happens. The padding branch is untouched apart from the cast on Array.Resize. It still fills with 0xFF only when the buffer is short and the chunk is not the last. The STDFU_GetStringDescriptor call loses its (uint) cast on InterfaceDescriptor.iInterface. That is only fine if the field converts implicitly to the parameter type, which I will check in the wrapper signature.

In the memory-map parser, localMap2 holds the three characters before each '*'. That text is the sector count, so I am renaming it sectorCountText. The parsing logic stays the same. If the first of the three characters is a digit, all three are parsed. Otherwise the leading character is skipped. The other changes belong to the same cleanup. In the reset helper, the (long) casts on UInt16.MinValue and UInt16.MaxValue are unnecessary. The literal "E0122" in WaitForFirmwareUpdateStatus should come from ParameterFunction.FwUpdStatus.TORLERIOSerialID, so the ID lives in one place. I need to confirm that property holds "E0122". I also need to search for any other references to HID_VID or HID_PID, because those would break at compile time.

A test should pin down that FindDevice is still called with 0x0483 and 0xDF11 from both call sites. It should feed the progress callback a block of a known size and check the percentages start at 10 and stay below 90. It should check that a short non-final chunk is padded to MaxWriteBlockSize with 0xFF. Finally, it should parse a sample memory descriptor whose sector counts have both two and three digits.